Several artist and customer reads in the data access layer return placeholder objects with nothing in them. The artist dashboard, the artist's product list, the customer list, a single customer and the work-order embed codes all come back as one empty object per row. Associating an artist with products also ignores which products were picked. Callers get row counts and a result code but no data. These reads should carry the real values from their procedures, read the same way the firm dashboard, agent and product reads already do. The association should link the artist to the chosen products.

Today ArtistDashBoard creates a new ArtistDashboard when the procedure returns tables and then does nothing else with it. FetchArtistProducts and FetchMyCustomer loop over the first table and add a fresh, empty object for each row. FetchCustomerById creates an empty CustomerDetails when a row exists. The two embed-code reads do the same with ArtistWOEmbedCode. The region comment explains the cause: those DTOs declared no members, so there was nothing to copy into. Now that the types carry real fields, probably in the model files changing alongside this one, each of these reads has to fill them in. The comment line naming these types has to go. BillingHistoryList and BrokerVolume stay as they are, so that part of the comment still holds.

I don't want to write a second field-by-field reader for shapes that already have one. The dashboard result sets look like the firm's, so I'll fill ArtistDashboard through a shared FillDashboard, the same path FirmDashBoard uses. Customers come back in the agent profile shape, so each FetchMyCustomer row goes through ReadAgentProfile, and FetchCustomerById goes through ReadAgent on the whole dataset, matching FetchAgentByID. That agent-reading code is being pulled out of its loop elsewhere, so those helpers have to accept the customer types. I still need to check that CustomerPrimaryInfo and CustomerDetails fit what they expect. Artist products use a generic ArtistProductFromRow so the same row reader serves the existing product-and-area lookup. The embed-code columns EmbedCodeID, EmbedCode, HostURL and UserID have no existing reader, so I'll add a small private EmbedCodeFromRow in this file. The list read and the single read will both use it.

AssociateArtistWithProduct is the odd one. Right now it sends only @tokenID to Proc_Grid_Artist_AssociateProducts and never says which products to link, so it cannot do its job. I could add parameters to that call, but AssociateArtistsToProducts already links an artist to products from a product XML. So the method will take a productXml argument, build an ArtistDTO from the ArtistId, UserID and ClientID on AssociateProducts, and return that call's RCode as Message. Its try/catch goes away because the delegated method already handles errors. After this the method leaves Data null, not an empty list, and the old procedure is no longer called from here. Every caller has to change for the new signature, and I need to check that AssociateProducts really exposes those three properties.

For edge cases, Convert.ToString turns DBNull into an empty string, so null columns won't throw. A missing column will throw, though, and that error ends up wrapped by GenericException. The single embed-code read only touches Rows[0] after it has checked for rows. FetchCustomerById checks the first table's row count before calling ReadAgent. ArtistDashBoard only fills when RData is not null and has at least one table, so FillDashboard has to cope with fewer tables than the firm dashboard gets.

Other files move in step. The product reads are pulled into a shared ProductFromRow, FetchAllProducts and FetchAllPackages start filling their lists, and the user and embed reads in the common layer get real values. Any controller or service that calls AssociateArtistWithProduct needs the XML passed through.

Tests should pin down a few things. A two-row product result gives two distinct, populated entries. A customer list maps every row's profile fields and not only the last row's. The embed-code fields come from the right columns. FetchCustomerById returns null Data when the first table is empty. AssociateArtistWithProduct returns the association's RCode and leaves Data null.